The test helper that auto-closes modal windows only presses a button. Tests cannot fill in a dialog the way a user would, or inspect program state at the moment a dialog appears. For example, they cannot check whether a demo window is already showing while its message box is still up. That power is needed.

Right now Answering snapshots the open forms and starts a timer. The timer finds any new modal form, records its title and texts into the returned list, sets DialogResult to the given answer and closes it. Nothing runs between finding the window and closing it, so a test can never type into a dialog's fields before OK. It also cannot look at the rest of the app while the dialog is up.

I'll add an optional Action<Form> parameter that defaults to null. It gets called with the found window after its texts are recorded and before the answer is applied. That keeps every existing caller working unchanged. I considered a separate helper, but it would duplicate the timer loop.

The callback runs once per closed window. A test needs to pin two things down. One is a callback that mutates a dialog and sees OK carry those values through, as with Page Setup. The other is a callback that checks the demo form is not yet open while its message box shows.